The main menu script carries two misspelled field names, "Samll" instead of "Small", for the resting rectangles of the single-view and double-view cards. The misspelling is repeated wherever the hover logic for those cards touches them. This makes the code harder to search and read. The LoadALevel coroutine also spells out its full return type, which is inconsistent with the rest of the script. I'd like the names corrected and the signature tidied. Nothing the player sees should change: the cards are placed the same way, and they still enlarge on hover.

Right now the menu keeps two pairs of rectangles for the view-mode cards. BigSingleview and SamllSingleview are one pair, and BigDoubleview and SamllDoubleview are the other. The small ones are built in the layout code from Screen.width and Screen.height with the 277:241 aspect ratio. In the GUI code, Single and Double are first set to the small rect. They switch to the big one when Event.current.mousePosition falls inside the small rect, and fall back to the small one otherwise. The only problem is the misspelled identifier. It shows up in the declaration, the layout assignment and every hover check, so a search for "Small" misses these fields.

I'll rename them to SmallSingleview and SmallDoubleview everywhere they appear, and keep every expression exactly as it is. Both are declared as plain private Rect fields with no attribute, so I expect Unity doesn't serialize them. That means renaming them shouldn't drop any inspector data. Because they are private, no other script can refer to them, and this file should be the only place that needs edits. I'm choosing a straight rename over restructuring the redundant hover assignments. Single is set to the small rect and then set again in the else branch, and the same happens for Double. Cleaning that up is a separate concern, and keeping this change purely mechanical makes it easy to verify.

For LoadALevel, I'll write the return type as IEnumerator instead of System.Collections.IEnumerator. The short form needs System.Collections in scope. I still need to check that the file's using directives include it, and that no other IEnumerator type in scope makes the name ambiguous. Otherwise the change won't compile. The coroutine body stays as it is; this is only a change to how the signature is written.

To verify, the script should compile cleanly and no reference to the old "Samll" names should remain. In the running menu, the single-view and double-view cards should sit in the same spots, at 0.21 and 0.56 of screen width. Each should still swap to its slightly larger rectangle when the pointer is over it and return when the pointer leaves. Level loading through LoadALevel should behave the same as before.